When combined units are stored for a mission, only rows that already exist in Combined_Unit_Status get updated. If a mission has no rows yet for a unit group, for example the first time its units are written, the unit's state is silently lost. Storing should leave exactly one complete row per surviving unit under the mission and its map: type, class, nation, maximum and current strength, and members. Destroyed units should have no row. Member and in-game-name slots should also be handled without reflection, so other modules can read and set them directly.

Right now subStoreCombinedUnits walks hashCombinedUnit and builds a WHERE clause on Mission and Unit_Group. A unit with strength 0 or less gets a DELETE. Any other unit gets an UPDATE that sets Current_Strength and Member1..Member12. The UPDATE assumes a row is already there. When none exists, it affects nothing and reports no error, so the unit drops out of the table. Even when a row does exist, the method never writes Object_Type, Class, Nation or Max_Strength. It trusts whatever the row held before. Map is never written either.

I'll make the store a replace instead. For each entry, I first delete any row for that mission and group. Then, if the unit still has strength above zero, I insert a full row. A destroyed unit is left with no row, just as before, and the DELETE runs either way. The map is not held on the combined unit, so I take it from MissionData inside the insert, as INSERT ... SELECT Map, ?, ... FROM MissionData WHERE Mission_Name = ?. One edge case is that a mission with no MissionData row gets nothing inserted, even though the delete has already run. That is worth noting, and it is probably a call site that needs a check. I could have run an upsert or a separate SELECT to look up the map. Delete-then-insert is simpler, and it means stale columns can't linger.

The old code glued quoted strings together with strSQLquote. I'll move to the "?" overloads of ExecuteDBCommand and openDBRecordset in modDB, which bind an Object array in order. One array of 20 values is reused across the loop. Every slot gets overwritten on each pass where it is used, so nothing leaks from one unit to the next. cmdDBCommand picks the parameter type from VarType. I need MaxStrength and CurrentStrength to go in as whole numbers, and the Type, Class, Nation and member strings need "& """ so Nothing turns into an empty string. The parameter size uses Math.Max(1, Len(...)), which covers empty members. The loader in modUtilities should use the bound form too, for its SELECT on Mission.

The reflection helper setCombinedUnitField, with its boxed ValueType trick, has to go. So does the GetType(...).GetField("UNM" & i) lookup in getCUByUNM. I'll make getCUMember, isCUMemberPresent and subSetCUMember Friend, and add matching getCUUNM and subSetCUUNM built on Select Case. Slots above 15 fall through to Member16/UNM16, the same as the member accessors. I'll update every caller: the definition loading in modMissionAnalyzer, the reset and load in modUtilities, and getCUByUNM. The analyzer also gains a loader that fills UNM slots from Unit_Name_Mapping, and that loader relies on subSetCUUNM. I should search the project for any other remaining setCombinedUnitField calls.

The table stores only Member1..Member12, while the record has 16 slots. The store loop stays at 1 To 12, so I'll keep it that way. Members 13 to 16 are not persisted, and that does not change. The UNM fields are not written to the table at all.

A test should store a mission whose Combined_Unit_Status has no rows and then check that one row per surviving unit appears. That row should carry the right Map from MissionData plus the type, class, nation, both strengths and all twelve members. Storing a second time should still leave exactly one row per unit. A unit set to strength 0 should lose its row. Mission or group names that contain an apostrophe should round-trip. Finally, loading the rows back through the modUtilities loader should rebuild the same member values.